The table sync code still talks about SQLite even though the local database is MySQL. A variable is named as if it held a SQLite connection, and the helper that reads local rows carries SQLite in its name. This misleads anyone reading or maintaining the sync logic. Names should describe what the code really does, with behaviour unchanged.

In SyncTableAsync the local connection is created as a MySqlConnection from Config.DatabaseConfig.ConnectionString, yet the variable is called sqliteConnection. It is passed to GetTableDataFromSQLite, which already takes a MySqlConnection and whose summary says it reads from the local database. So the names point to a storage engine the code does not use. That probably dates from an earlier design. It makes the local and remote sides of the sync harder to tell apart, since both are MySQL.

I will rename the variable to localConnection and the method to GetLocalTableData. Each names its role in the sync rather than a database engine. The open and close calls, the fullSync argument and the row handling stay the same. The method is private, so I only need to search this file for other callers or leftover SQLite mentions. No new test is needed. The existing sync behaviour just has to build and work as before.